The level catalogue's level-count constant is misspelled, and anyone who has to reference it ends up typing the typo. Worse, a few block entries in two level layouts use that count as a block's vertical position only because both happen to be 10. Raising the level count to add a level would then silently move those blocks and change the layouts. Please fix the name and make the affected blocks keep their current positions no matter how many levels exist.

The constant AVAILABLELEVELECOUNT is documented as the number of numbered cases in Get, currently 10. Its name has a stray E, so I am renaming it to AVAILABLELEVELCOUNT. While checking where it is used, I find it inside level data. In two layouts, pairs of BlockData entries at x 18000 and 16000 pass it as the second argument, width 150 and height 300, right after blocks at y 410. In that slot it is a coordinate. The value just happens to equal the level count. The doc comment tells whoever adds a level to raise the constant at the same time, and doing so would move those four blocks in the layouts.

I could rename the constant and leave those call sites pointing at it under the new name. That keeps the hidden coupling, though. Another option is a separate named constant for the y value, but nothing else shares it, and the blocks around it all use plain numbers. So the cleanest fix is to write 10 directly in those four entries. The layouts keep exactly the geometry they have today. The count is left free to change, and it still says 10.

The rename itself has to reach every other reference to the old name. Anything that checks or loops over level ids probably uses it, so I will search the whole project before building. The build will flag any place I miss. A test should pin down that AVAILABLELEVELCOUNT equals the number of ids Get maps to real levels, 1 to 10. It should also check that the blocks in those two layouts still come out at y 10 with width 150 and height 300.